Administrators can save the permissions-by-functionality tree, and each save becomes a new version of every profile's permissions. There is no way to undo a save, though. A wrong save, such as one that drops a profile's access, can only be fixed by rebuilding the whole tree by hand. We want an undo operation that restores the previous saved version as the live permissions. Undoing again should step back one more version. When there is no earlier version to return to, the operation should fail with a clear message.

Today the repository's insert routine, probably what the service's IncluiPermissoes reaches, turns each `PermissaoPorFuncionalidadeBO` into a `PermissaoPorFuncionalidadeEntity` and queues it. It then clears the `pool`. The rows carry `IdVersao`, but the live table is the current permission set and probably does not keep earlier versions intact. Some rows also have no version at all. I don't want to rebuild history from that table. Instead, whenever a permission with an `IdVersao` is inserted, I also write a copy to `PermissaoPorFuncionalidadeDeVersaoEntity`. That gives a per-version snapshot I can trust.

Reverting takes the two highest distinct `IdVersao` values from the copies, assuming a higher id means a newer version. With fewer than two, it throws "Não há versão anterior das permissões por funcionalidade!". Otherwise it deletes the newest version's copies, so a second revert goes one step further back. It keeps the previous version's copies, because that version becomes the newest. It empties the live table and inserts entities built from the previous version. I materialise the copies with ToList before projecting into BOs, so the query translator never sees the BO construction. It clears the `pool` so no cached BO outlives the swap, and returns the restored BOs to the caller. Permissions saved without a version get no copy, so they are not restored. The version record itself is left in place by this method.

The service needs a matching operation that runs this inside its transaction and audits it. It may also need to check that the restored set still lets the session's profile manage permissions; that still needs a look. Tests should cover three cases: saving twice and reverting leaves exactly the first save live, a second revert with only one version left gives the error message, and reverting twice walks back two versions.